In the pretreatment editing code, the local that holds a freshly created instruction is called `newma`. The name is cryptic and probably a leftover from some other "ma" context, so it is hard to see what the value is when reading or debugging. Renaming it to a descriptive name would make these replacement paths clearer. Behaviour must not change.

There are two places, in what look like function-change handlers, that follow the same pattern. Each looks up the existing entry `maBO` and calls `maBO.Root.CreateInstruction(map.FunctionType)`. It copies `maBO.ObjectID` onto the result and passes the old and new objects to `ReplacePretreatmentEntry`. In both places the new object sits in a local called `newma`, which says nothing about the object. Its declared type is `PretreatmentInstrBaseType`, so it is an instruction, and the name should say so.

I'll rename the local to `newInstruction` in both blocks. The second block is followed by the comment about focus moving to Parameter, and that logic stays as it is. I'm not renaming `maBO` as well, because it is used more widely and that is a bigger, separate cleanup. Each local is scoped to its own `if` block, so there is no risk of a name clash. No other file changes. A test has nothing new to pin down beyond the existing behaviour: replacing a pretreatment entry still keeps its ObjectID. A successful build plus the existing tests is enough.